The quest save/load test covers a completed quest, its reward and its follow-up surviving a reload. It never checks a reload after the final quest is also done. That session should still report the quest as completed and have no quest in progress. A stale "in progress" quest coming back after everything is finished would go unnoticed.

The test QuestObjectiveCompletesQuestWithRewardAndFollowUpAndSurvivesSaveAndLoad counts an objective up, checks the reward and the follow-up, and reloads a session to confirm the follow-up is current. It then completes the follow-up by triggering AddToObjective(next, 1) and asserts HasCompletedQuest(next). It stops there, so nothing checks what a later session loads once nothing is left in progress. If the save kept the last current quest, or the load restarted it, the test would still pass. I'm adding a third session instead of a separate test because the setup is already here.

The new step matches the earlier reload: run two frames through Engine.RunFrames(2) so the save settles, then call StartGame(quests, true) to get the new quest log. On that log, HasCompletedQuest(next) should be true and HasStartedQuestOnce(next) false. The second check is what shows the quest did not come back as started. A short comment above the test states the whole flow. No production code changes.